The toolbar list on the settings form's Toolbars tab is a plain list view. Users can reorder its columns but cannot drag rows to change toolbar order, and its sort setting is never applied. The list should behave like the application's other market-watch style lists: users can reorder rows, and the sort starts with no column selected.

Right now m_ListViewToolBars is declared and constructed as a System.Windows.Forms.ListView. In InitializeComponentPart3 the AllowReorder, AllowRowReorder and SortedColumn = -1 assignments are commented out with a note that they belong to CListViewControl (family 03). A plain ListView has none of those properties, so the form can't use them. The field's doc comment says these settings wait for that control. It also says the control casts its parent to market watch family windows. That cast probably needs checking once it is hosted on a settings tab.

I'll change the field declaration and the constructor call to CListViewControl. Then I'll turn the three assignments back on as they are, and leave the other properties alone: Sorting stays Ascending, and CheckBoxes, MultiSelect and AllowDrop stay as they are. I'm not rebuilding the row dragging by hand on the plain ListView, because the custom control already provides it. A test should confirm three things: the form constructs without a cast failure, rows can be dragged to reorder while the checked state is kept, and SortedColumn starts at -1.